The CSV exports built from the MM head import data end every data row with a stray trailing comma. This affects both the import DTO export and the simple mobile DTO export. The extra comma makes consuming tools see an empty extra column, so column counts no longer match the header and downstream imports can fail. Each row should end right after its last value.

Both row builders in this file append each field through Stringbuilder, following it with a comma. The final field is handled the same way: H_SRNDMINUS1 for MMHeadCsvImportDTOs and GSTCESSVALUE for MMHeadSimpleMobileDTOs. AppendLine is called only after that, so every row ends with "," before the newline. That is where the phantom empty column comes from. The fix is simply to stop appending the separator after the last field of each row. I considered trimming the final character before AppendLine, or rewriting the rows with string.Join. Either works, but each is a larger change to code that is otherwise a flat list of appends, and dropping one suffix keeps the pattern readable.

I still need to check how the header rows are built, probably elsewhere in these methods. If the header carries its own trailing comma, it has to match, or the counts will diverge the other way. A test should export a few DTOs with each builder and assert that no line ends in a comma. It should also assert that the field count per row equals the header's, including when the last value is null or empty.